The TransferDirection enum gives every direction two names: TRANSFER_SEND is an alias of DIRECTION_SEND, and TRANSFER_RECEIVE is an alias of DIRECTION_RECEIVE. Callers mix the two spellings, which makes the code harder to read and search. Each direction should have exactly one name, and callers should use it.

Today TransferDirection defines DIRECTION_SEND = 1 and DIRECTION_RECEIVE = 2, plus TRANSFER_SEND and TRANSFER_RECEIVE as aliases with the same values. The doc comment admits that both spellings are in use and mean the same thing. The template-selection code in GalriVik.View compares DmChatTransferItem.Direction against the TRANSFER_* names, so a reader has to check that they are identical to the DIRECTION_* values. I keep the DIRECTION_* spelling and drop the aliases, and I trim the comment to the part that still matters: DIRECTION_SEND is 1, the text chat type, because callers pass it as that type.

The numeric values do not change, so anything that stores, serializes or casts these values is unaffected. Only source that names TRANSFER_SEND or TRANSFER_RECEIVE breaks. The view's template selector needs switching to DIRECTION_*. Other files probably use the old names too and need a search. A test should confirm that DIRECTION_SEND is still 1, DIRECTION_RECEIVE is still 2, and that send and receive items still pick the same templates as before.